The issue 24 screen-fault tests check that a newly made staff account's rule times are what the rule screen (frmUserAttendRuleTime) reads, but this check builds its own second staff account, separate from the one the settings tests already make and log in with. That means two places create staff accounts and two cleanups delete users, teachers and used-user rows. The rule-time check should run against the staff account the settings test already makes, and the screen-fault tests should no longer create or clean up any staff account. The header comment should say where that check now lives.

Today `NewStaffRuleTimesAreWhatTheRuleScreenReads` in ScreenFaults2 opens frmUserAdd2, fills in `Tag` as the name and "ScrT" as the ID with a throwaway password, and presses OK. It then loads frmUserAttendRuleTime with `GetList` and walks `lvList`. For every item whose text is "ScrT" it selects the item and checks that the third column matches `^\d\d:\d\d$`. After the loop it asserts that exactly one item is selected, runs `lvList_SelectedIndexChanged`, and compares that column with `dtpIn` formatted as HH:mm. Because of this account, `Dispose` has to delete from Users where id='ScrT', from Teacher by `Tag` name, and from Velsaza..Users_Used where UserID='ScrT', alongside the class's other cleanup.

SettingsTests' `StaffAccountIsMadeAndCanLogIn` already makes a staff account through the same frmUserAdd2 path. It checks the AdminCode in Users_Used and the IsLogin flag in Teacher, then goes on to frmLogin. Creating the account twice, in two classes with two cleanups, is the duplication I want gone. The rule-time check fits naturally right after the Users_Used and Teacher assertions, so I am moving it there and renaming the test to `StaffAccountIsMadeWithTheRuleTimesItsScreenReadsAndCanLogIn`. The moved block uses that file's own helpers, `Call_` and `Member`, rather than `Run` and `Ctl`.

I am also tightening the lookup while moving it. The old loop selected items as it asserted and only counted matches at the end. Instead, I take `Assert.Single(ItemsWith(lv.Items, 0, Tag))`, which fails clearly on zero or several matches before anything is selected. Then I check the time format on that one item, select it, and fire the handler. Matching on column 0 against `Tag` relies on the settings test entering `Tag` as the ID. The Users_Used lookup by `UserID='" & Tag & "'"` suggests it does, but I should confirm that in the form-filling lines. The `lv.Handle` assertion stays, because selection on a ListView without a created handle probably does not register in `SelectedItems`.

In ScreenFaults2, removing the test means `Dispose` no longer deletes from Users, Teacher or Users_Used. The remaining statements for the order detail, SavedMessage, Subject, Subject_Timetable, TimeTable, Member_Subject, Member_TimeTable and Program_UpdateInfo stay as they are. The header comment now lists items 8–12 without the staff rule times and points to the staff account test in Settings.vb. I still need to look at whether the SettingsTests cleanup already removes everything frmUserAdd2 writes for that account, including whatever rule-time rows the rule screen reads. Otherwise the single-match assertion could trip on leftovers from an earlier run.

The test should pin down three things. The new account appears exactly once in the rule list. Its listed in-time has the HH:mm shape. Picking it puts that same time into `dtpIn`. It then carries on to check that the login works, all in one test against one account.